Two values on printed reports are wrong. The "max DAR + 1" fields (PINTERV_MAX_DAR_PLUS_1 and PINTERV_MAX_DATE_REC_POSSIBLE_PLUS_1) can show values from another action, or none at all, when several actions are printed for the same support. The list of cadastral plot orders loses entries: it should show every order, with runs of consecutive orders written as ranges, but it keeps only part of the list. Both values need to be correct for every action printed.

The "+1" block runs only when PlotActionMaxDARDataTable is null. That is the wrong table: the block probably fills PlotActionMaxDAR1DataTable, and the comment I am writing says that table is loaded for the current action only. The cache lives per support. So after one action loads it, the null check either tracks the other table or is already satisfied, and later actions on the same support never get their own rows. I will test PlotActionMaxDAR1DataTable and also reload when a DataView filtered on [ACTION_ID] equal to the current ActionId has no rows. I could clear the cache when the action changes, but filtering fits the per-support lifetime and leaves other tables alone. An action that really has no rows will query again every time it is printed. That costs a little but gives the right result.

In the cadastral order loop, the first order goes straight into result.CadastralPlotOrders while listOrders stays empty. Since the branch tests listOrders.Length == 0, every order probably takes the "first order" path and overwrites the result. The trailing range end is then appended to that string. I will build the whole text in listOrders, including the final "-" + lastOrder, and assign result.CadastralPlotOrders once at the end. I still need to check that the else branch already appends to listOrders.

A test should print two actions on one support that use the "+1" fields and check each gets its own values. It should also check plot orders such as isolated values, a consecutive run, and a run that ends the list.